Cars in a chase round break, because the car code assumes a normal round is running and reads its hero. In a chasing game there is no normal gameplay instance, so cars throw every frame. Cars should work in any gameplay mode, and only the siren check should depend on normal play.

Car.MustRush compares the car's right edge against NormalGamePlay.Instance.heroController.StartX. IsSirenAlarmOn reads NormalGamePlay.Instance.heroController.HasSiren and then SirenBike.IsSirenAlarmOn. When the running mode is ChasingGamePlay, NormalGamePlay.Instance is probably null, so both calls throw. The start-X check is not about normal play at all. Any hero has a start, so I read it from the shared base, Gameplay.Instance.baseHero.StartX. I assume baseHero is set in every mode, and that still needs a look.

The siren is a normal-play feature, so rewriting it through the base hero is the wrong fix. The right answer there is false whenever there is no normal round, which a null guard on NormalGamePlay.Instance gives. The same guard is needed in GameplayUI's ready-to-start and in the environment's people check. A round test should pin down that a car passing the hero neither throws nor blocks the game-over figures.